The Swagger helpers in Obverel.API.Infrastructure that cache per-type property lists build their cache keys through a short `Security.Hashing` reference. As the domain business layer grows, that short name no longer reliably reaches the intended hashing helper. The helpers must keep building and keep producing the same cache keys.

Today the cache key for the public-properties lookup is built by passing the prefix "Cache-Key-For-GetPublicPropertiesForType-For-" plus the type's full name to `Security.Hashing.ComputeHash<SHA512Managed>`, with `Security.Hashing.SHA512HashGenerator`. That short `Security` depends on how C# resolves names from inside Obverel.API.Infrastructure: through the enclosing namespaces and the file's using directives. The business code that is now being added probably brings another `Security` into scope, or makes the lookup ambiguous. In that case the reference either fails to compile or binds to the wrong thing. I will write out the full `Obverel.Domain.Business.Security.Hashing` path for both the method and the generator. I prefer that to a using alias, because an alias would be one more name that could clash later.

The sibling helpers need the same edit: the DTOPropertyDescriptionAttribute lookup and the IgnoreDataMemberAttribute lookup build their keys the same way. The retrieve methods, the cache expiry and the key strings themselves stay unchanged. A test should check that the project builds. It should also check that, for a given type, the computed key still matches the SHA512 hash of the same prefixed string, so existing cache entries keep lining up.